The player state scripts, Decelerate among them, use throwaway names like `a` and `ad` for the turning value and the animation speed. That makes the turning and edge-of-road logic hard to read and maintain. The wanted outcome is clearer names and less clutter in those spots, with gameplay behaving exactly as it does now.

In Decelerate's update, the run animation speed goes through a temporary `ad` that is used once and then assigned to `characterAnimation["run2"].speed`. The turning value is kept in `a`. It starts as the horizontal input times `ss.minTurn` and wrapped in extra parentheses. Two downward raycasts then overwrite it, one from an offset of +1 on x and one from -1. When the first misses `RoadCreator.meshCollider`, `a` becomes -5. When the second misses, it becomes 5. The result goes into `PlayerStateMaster.movement.x`. The name `a` says nothing, and the same pattern repeats in Idle and the accelerating state, which use ±10 instead of ±5.

I'll assign the animation speed directly and rename `a` to `sideMove`, dropping the redundant parentheses. The order of the checks stays as it is, so if both rays miss, the second still wins and gives 5. The Decelerate push stays at ±5. I'm not making it match the ±10 of the other states, because that would change behavior, and this is only a rename. For the same reason I'm not pulling the shared turning code into a helper yet. I'll make the matching renames in Idle and the accelerating state, and rename the local `Animation a` in PlayerStateMaster to `characterAnimation`. A check should confirm the animation speed and `movement.x` come out the same as before, including at the road edges.